Loading a stored WLAN profile for an adapter is unreliable. The profile file is read with a single fixed-size read, and the whole padded buffer is handed to Unprotect rather than just the bytes that were read. Larger files are cut short. Separately, the adapter's MAC address is not found when the interface GUID differs only in letter case. Profiles of any size should load, and the adapter should match regardless of GUID casing.

Right now the profile stream is read with one Read call into a 5000-byte array. That call may return fewer bytes than the file holds, and anything past 5000 bytes is never read. Whatever the count, the full 5000-byte array goes to Unprotect, trailing zeros included, so the protected blob is wrong whenever the file is not exactly that size. I'll size the buffer from s.Length and loop on Read until it fills or returns 0, in case the file shrinks while open. Then I'll trim the array to the count actually read so only real data goes to Unprotect. The entropy from the interface GUID stays as it is.

In the interface lookup, intf.Id is compared to m_intfGuid.ToString("B") with exact equality. The "B" format comes out lowercase, and the Id the system reports may be uppercase, so a correct match can be missed. An OrdinalIgnoreCase comparison fixes that and leaves the description match and first-match-wins order unchanged. Tests should cover a profile larger than 5000 bytes, a profile smaller than that, and an uppercase GUID Id.